The catalog screen crashes in two cases. It crashes on load when there are no registered groups. It also crashes when a user clicks a grid header or the row-header area while in edit mode. Both should be handled quietly so the screen stays usable.

At load time, SwitchEditMode(false) is called unconditionally. The comment above it already says that the grids only have data sources when groups exist, and that GetMainTable fails otherwise. So with an empty regGroups the call throws. I'll guard the call with regGroups.Any() rather than touching SwitchEditMode or GetMainTable. That keeps the existing assumption in those methods intact and matches the stated reason. I still need to check whether the edit-mode state stays consistent later, when groups get added and the grids get sources.

In the cell click handler, the edit-mode file-selection branch indexes grid.Columns[e.ColumnIndex]. A click on a column header gives a RowIndex of -1, and a click on a row header gives a ColumnIndex of -1. Those negative values either throw or act on a non-data cell. Returning early when either index is negative is the simplest fix. Anything before that point in the handler keeps running, so it isn't affected. A test should cover loading with zero groups, and header and row-header clicks in edit mode.